The paddle movement script carries misspelled private field names: the mouse-held flag is called is_mouse_dowen and the stored previous pointer position is called last_mosue_position. The same kind of typo shows up across the project's gameplay scripts, in names like chidren, ComfirmBuffType and the CreatFruirts family. These misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The wanted outcome is correctly spelled names, with paddle dragging behaving exactly as it does now.

PlayerMove tracks a drag with two private fields. One is a boolean set on press and cleared on release. The other is a Vector3 holding the previous world-space pointer position, and Vector3.zero in it means there is no earlier sample yet. Update sets and clears the flag through Input.GetMouseButtonDown and GetMouseButtonUp. While the button is held, it takes the x delta between the current ScreenToWorldPoint and the stored position, multiplies it by speed, adds it to player_rect.position, and then stores the new position. OnMouseDrag, OnMouseDown and OnMouseUp repeat the same pattern against this.transform, except that OnMouseDrag adds the x delta without the speed multiplier. Both fields are misspelled, is_mouse_dowen and last_mosue_position. That does nothing to behaviour, but it makes the names awkward to find and easy to get wrong.

The fix is a plain rename to is_mouse_down and last_mouse_position. I am not restructuring anything, for example by merging the duplicated logic in Update and OnMouseDrag. Keeping this a pure rename keeps the review trivial and leaves behaviour exactly as it is. The Vector3.zero sentinel, the speed multiplier and the clamping code all stay as they are. I leave alone other names that are not obviously typos, such as zengliang and instinct.

Both fields are private, so every use should be inside this class. I still need to make sure each reference in Update and in the three mouse callbacks is renamed, and that no stale spelling is left anywhere. If one were left, the build would fail, which at least makes the mistake obvious. The same cleanup goes across other scripts. In Test, chidren becomes children. In EnemyManage, ComfirmBuffType becomes ConfirmBuffType at its declaration and at all five call sites, ConfirmFruirtsType and ConfirmCreatFruirtsLocation lose their typos, and fruist_index becomes fruits_index. The doc comments that name the old methods need updating too.

There is no new behaviour to test. The useful check is that the project compiles, and that dragging the paddle by hand still moves it horizontally and still skips the first frame after a press, because the zero sentinel still applies. I also want to confirm that nothing refers to these members by string, for example through SendMessage or animation events. A string reference would not break the build, so the rename could break it quietly.